Many `CreateElement` calls in the MapTo837_Q3 mapping classes wrap their child-sequence argument in an explicit `(System.Collections.IEnumerable)` cast, even though the `seqNNN` objects being passed are already sequences. The casts add clutter and make these long calls harder to read and review. I want them gone across the mapping files, with the generated output staying exactly the same.

Each of these calls builds a `seqNNN_seq_` or `seqNNN_join` with `new` and passes it to `Dalnezo.Functions.Core.CreateElement` as the element's content. The cast to `IEnumerable` sits in front of every one of them. The `seq` types are probably enumerable already, so the cast is just an upcast and can be dropped. Two things need checking before I drop it. First, every `seq` type involved has to implement `IEnumerable`, or the call stops compiling. Second, `CreateElement` may have more than one overload, say one taking an object or an `IMFNode`. If it does, I have to confirm that without the cast the compiler still picks the `IEnumerable` overload. Otherwise behaviour could change silently.

I keep the `(Dalnezo.Mapforce.IMFNode)` cast on `var5_filter_elements_nodename.Current`. `Current` is probably typed as object, so that cast does real work. The constructor arguments and the comments about per-REF nodes stay as they are. The same pattern shows up in the sibling mapping files (seq181/182/183, seq193–197, seq343/344), so they change the same way. A test should run a mapping through one of these paths and confirm the produced XML matches what it was before, including the C040 children and the per-REF fields.